GetSeirekiYMD and GetSeirekiYM, the helpers that convert an era code plus a wareki date string to a Western-calendar date, can be called before the era table singleton is ready. They should work correctly whenever they are called first, as other entry points already do.

Both methods are internal static and turn a nengo code plus a wareki string into a seireki string, optionally with slashes. They begin straight away with a StringBuilder and length checks (more than 5 characters for YMD, more than 3 for YM). They then probably read era data held by the singleton table instance. If one of them is the first call into the class, that data may not be loaded, so the result is wrong or the call fails. CheckInstance already exists in the class for this purpose, with the comment 静的クラスのインスタンス生成チェック, so the fix is to call it at the top of each method.

I put the call before the null and length checks. It costs little once the instance exists, and it keeps these methods in the same form as the class's other entry points instead of adding a separate lazy-load path. I still need to confirm that CheckInstance does not itself call these two methods, which would cause recursion, and whether it is thread-safe. A useful test calls GetSeirekiYMD and GetSeirekiYM first on a fresh process, with addSlash both true and false, and checks the expected Western date.